When the administration console is launched from AddScanner, scanner configuration is blocked. That defeats the purpose of this launch path: the user started the console specifically to set up a scanner. An AddScanner start should open the scanner configuration section with its AddScanner description, and no message boxes should appear.

SuppressScannerConfiguration currently returns true when m_StartupOptions.Source is AddScanner or ScannerConsole, or when Utilities.IsVrsActive() is true. The summary says the click handler, the tab restore and the scanner help all depend on this one property. So an AddScanner launch locks the user out of the very section they came to use. The cause is simply that AddScanner is in that condition. I'll drop it from the condition and keep the ScannerConsole and IsVrsActive checks as they are. Because all three callers share this property, I don't need to patch each of them separately, and they stay consistent with each other.

I'll also update the doc comment so it no longer lists AddScanner. A test should start the host as "AddScanner" and click barScannerConfiguration. It should then assert three things: the open section is userControlScannerConfiguration, labelSectionDescription shows ConsoleRes.SectionDescription_AddScanner, and no boxes appeared. Existing tests for a ScannerConsole start should probably still see the section suppressed, which is worth checking.